The game behaviour code is full of bare magic numbers. The board size appears as a literal 9 in several places: cell instantiation, killer cage parsing, clearing the 9x9 board, and wiping markup cells for 6x6 puzzles. The two star bit stores are fetched with bare indices 0 and 1, both here and in the level select menu, and that menu also compares level times against a hard-coded 999999. I'd like these replaced with names that say what they mean. Readers then know which store is which and which dimension is rows versus columns, and the sizes live in one place.

Today GameBehavior hard-codes 9 whenever it walks the full board. It does this when it sets numRows and numColumns before instantiating number cells, when it allocates tempCageNumbers and iterates it to build killer cages, in ClearComplete9x9Board, and in the forced markup reset for Sudoku6x6 puzzles. The code is correct today because the board is square, but nothing tells a reader whether a given 9 means rows or columns. Several arrays are indexed [x, y] or [j, i], with x or j being the column. The star logic has the same problem. GetCurrentBitStore(0) and GetCurrentBitStore(1) stand for the first ("won") and second ("completed", no aids) stars, and MenuSelectLevel repeats those same bare indices.

I'll use MaxNumRows and MaxNumColumns in place of the literals, matching each loop bound to the axis it indexes. The outer i loop in cage parsing runs over rows, the inner j over columns, and tempCageNumbers is sized [MaxNumColumns, MaxNumRows] to fit its [j, i] access. I'll do the same in the y/x loops. For the bit stores, the indices become members of a saves enum on GameBehavior, won and completed, cast to int at each call. I considered one shared size constant, since the board is square. I'm keeping two names because the indexing order matters for correctness if the dimensions ever differ, and the names document that order. I'm also leaving GetCurrentBitStore taking an int rather than the enum, so other callers keep working unchanged. Those callers probably need the same cleanup and still need a look.

The enum values must equal 0 and 1 in that order, or saved progress would read from the wrong store. That is the main risk to check. The MaxNumRows and MaxNumColumns constants must be 9 so that existing 9x9 and 6x6 behaviour stays identical. The 999999 sentinel in MenuSelectLevel moves to Savegame.TIME_NOT_COMPLETED, and that constant has to equal 999999, keeping the >= comparison.

For testing, the key check is that (int)saves.won == 0 and (int)saves.completed == 1. Award a puzzle with and without aids, then confirm the level select shows one or two stars read from the same bits as before. I'd also verify that killer cages parse the same as before on a known puzzle, and that an uncompleted level still shows a time of zero.